On the Main_Settings form, the station and job settings editors probably do nothing when used. Leaving a combo box does not save its value, the path buttons do not open a folder picker, and selecting a job node does not react. These controls should respond to user actions so settings changes take effect.

Main_Settings declares several private properties: Station_Start_Select_Mode_ComboBoxEdit, Station_Settings_Path_ButtonEdit, Job_Signal_Device_ComboBoxEdit, Job_Overview_TreeList and others. They carry the same names as the form's editors. The handlers in the other partial files, such as Station_Job_Information_ComboBoxEdit_Leave and Job_Overview_TreeList_FocusedNodeChanged, have no Handles clause. Unless something calls AddHandler elsewhere, they probably never fire. A Handles clause only accepts WithEvents fields, not properties, so these same-named properties get in the way. I will remove them so the names resolve to the controls the designer probably declares as Friend WithEvents. Then I will add Handles to each handler.

I could wire everything with AddHandler in the constructor instead. Handles keeps each binding next to its handler and follows the usual pattern for a designer form. I still need to confirm that every control named in a Handles clause is a WithEvents field. I also need to check for any existing AddHandler calls, because with them the handlers would run twice. Tests should check that leaving Station_Job_Information_ComboBoxEdit calls Station_Single_Data_Transfer once with "Job_Information_Mode". They should also check that a Main_View text change sets Restart_App_Signal only while App_Run_Signal is True.